The field-server setup tests check that several setup steps still finish when the service is down, but the authorization-mode step has no such check. We want coverage showing that this step reads the web site's web.config on its own and reports Forms authentication as configured. That matters because setup has to work on a machine where the service isn't running.

The test class already has "…WhenTheServiceIsDown" checks for other view models. For example, SupportPackageFailsWhenTheServiceIsDown builds a view model and drives it through the CheckUntil helper. AuthorizationModeViewModel has no equivalent. As I understand it, the view model works out the authentication mode from the web.config in the FieldServer.Web folder that sits beside the bin folder, and it finds that folder through Configuration.Instance.BinFolder. That makes the test straightforward to isolate. I create a unique temp root, add FieldServer.Web with a minimal web.config that declares authentication mode="Forms", and point BinFolder at root/bin. The bin folder itself never gets created, which is fine if the view model only resolves its sibling. That is probably true but still needs a look.

The test waits until TaskStatus reads "Configured for Forms authentication" and then asserts TaskComplete. Configuration.Instance is a shared singleton, so in a finally block I reset BinFolder to null and delete the temp tree. Otherwise later tests would see a stale path. No production code changes for this.